In ct_movement, GoLeft and GoRight wrap the object to the far side of the screen. To do it, each one first builds a temporary local Vector3 and then assigns it to the position. This is extra noise in two otherwise tiny methods. The wrapping should read more directly while behaving exactly as it does now.

Both GoLeft and GoRight translate the transform at 25 units per second scaled by Time.deltaTime. GoLeft checks whether the x coordinate has gone past -11 and, if so, moves the object to (11, -3.3, 0). GoRight does the mirror image: past 11 it moves to (-11, -3.3, 0). In each branch, the Vector3 is stored in a local called position that is used once and then thrown away. Assigning the new Vector3 directly to transform.position gives the same result and removes a variable that tells the reader nothing.

I considered a shared helper or named constants for the ±11 bounds and the -3.3 height. That would grow the scope beyond a tidy-up. So I keep the literals, comparisons and translation speed exactly as they are. The behaviour must not change. A check should confirm that an object crossing -11 going left reappears at x = 11, one crossing 11 going right reappears at x = -11, and y stays at -3.3 in both cases.